The tests for a step clicked before its inputs are ready are four near-copies. Steps 3, 4, 7 and 8 each have their own test that builds the example up to an earlier step, clicks the calculate button, checks the message names the missing input, and checks a result box stays empty. The copies have drifted in small ways, and covering another step means pasting a fifth. I want one table-driven test that states the rule once (a step missing what it needs asks for it and computes nothing), with each step as a row, and the same coverage as today.

Today four `[Fact]` methods cover this. `Step3_WithDiLeftAt0_AsksForTheDiameter` builds `Example(2)`, asserts `Di_TB` still reads "0", clicks `Calculate3_btn`, expects "diameter" in the message, and checks that `Vl_TB` and `Verify1_TB` are blank. `Step4_WithNoSizeChosen_AsksForOne` builds `Example(3)`, types "1000" into `J1_Limit_TB`, clicks `Calculate4_btn`, and expects "nozzle size" with `Vin_TB` blank. The step 7 and step 8 tests both start from `Example(6)`. They expect "inlet device" with `ht1_TB` blank, and "ht3_TB" with `V1_TB` and `Verify4_TB` blank. The shape is the same every time: how many steps to run, which button, what text the message must contain, and which box must stay empty.

That shape maps directly onto an xUnit `[Theory]` with `[InlineData(steps, button, asked, result)]`. The body uses the helpers the file already has, `Example`, `Ui.Click` and `Shows`. I'd place it next to the other theories near the end of the file so the step-by-step happy-path facts stay in order. Four rows replace four methods, and adding a step later is one line. I'm keeping one "result" box per row instead of a variable list. The empty-box check is only there to show nothing was computed, and one box per step shows that well enough.

Folding them in does drop a few checks, and I want to be deliberate about each. The step 3 row no longer asserts that `Di_TB` starts at "0". To make sure the message really is about Di, I'll tighten the expected text from "diameter" to "diameter, Di.". That string has to match the real message exactly, punctuation included, so I need to check it against the step 3 handler. The second blank box (`Verify1_TB` for step 3, `Verify4_TB` for step 8) goes away. That is acceptable only if the handler fills the verify box after the value box, which I should confirm.

The step 4 row is the one I'm least sure of. The old test typed "1000" into `J1_Limit_TB` before clicking. The row won't do that. It only passes if, with the limit box left as `Example(3)` leaves it, the handler still reports the missing nozzle size rather than some other missing or invalid field first. I need to read the order of checks in the `Calculate4_btn` handler before relying on this. If the limit is checked first, the row needs a different starting state or the theory needs an optional setup step.

This is a change to the tests only, and no production code changes with it. The theory should pin down two things for each of the four buttons. Clicking too early returns a message naming the missing input, and the step's first output box stays "". All four rows should pass as written. If one fails, that says something real about the handler, not about the table.